The generated protobuf serializers for the game service data types (StructRinkingInfo, StructRoleSimpleInfo, StructSellItem, StructRoundInfo and others) do not compile against the protobuf-net library the project references. The varint wire type is referred to by a name that library does not offer, and this file also imports a namespace that probably fails to resolve. Other serializer files in the same partial class have similar problems, including ambiguous `Read(null, reader)` calls. The serializers need to build again and keep producing the same bytes, because clients and servers exchange these messages.

Every int field in this file is written the same way. The writer checks the value against `default(int)` and skips the field when it is zero. Otherwise it writes a field header using `WireType.Varint` and then calls `ProtoWriter.WriteInt32`. The packed read path for `HelpOuts` loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`, and the repeated writer for the same list emits one `Varint` header per element. That covers all the uses of the enum member in this file. The protobuf-net build we reference names that member `Variant`, not `Varint`. That is why each of these lines fails to compile.

The file also has `using GameProtocolsData;`. Nothing in the parts of this file I'm touching needs it: the types it uses sit in `game.service.data` or come from `System.Collections.Generic`, `ProtoBuf` and `ProtoBuf.Meta`. The directive probably points at a namespace that isn't in the build, so I'll drop it and leave the `System`, `ProtoBuf` and `ProtoBuf.Meta` imports as they are.

One alternative is to upgrade protobuf-net to a version that spells it `Varint`. That would touch every project that depends on the library, and it could change how `ProtoReader` or `ProtoWriter` behave elsewhere. That risk is far bigger than a compile fix should carry. I can't add an alias to an enum in an external assembly, and a per-file constant would just be noise in generated code. So I'll rename the member at each use site to `WireType.Variant`, here and in the other serializer files that share the partial `GameProtocols` class.

Both names stand for wire type 0, so the encoded bytes stay the same. The comment in a sibling file gives an example: field 1 still gets header byte `(1 << 3) | 0 = 0x08`. Every behavior the comments in this file describe also stays as it is. Zero values are still left out. Negative ints still take ten bytes, because `WriteInt32` does not use zigzag. Null and empty lists still write nothing. Repeated ints are still written unpacked while the reader still accepts the packed form. `AppendExtensionData` still goes last. I'm only changing the header arguments and the `HasSubValue` argument. The field numbers and the default checks stay untouched.

The sibling files also have `Read(null, reader)` calls for `StructRankingInfo` and `StructWorldEventsStats`. Those calls are ambiguous because the class overloads `Read` for many reference types. They need an explicit cast on the null so the compiler picks the right overload. This file has no such call in the regions I'm touching, but I should still search it for any. Other generated files probably need the same `Varint` rename, so I'll search the whole project for `WireType.Varint` and for the stray using.

Tests should pin down the bytes on the wire, not just the build. I'll serialize a `StructSellItem` with nonzero `ItemId` and `ItemCount` and check the exact output. I'll check that a zero field produces no bytes and that a negative value takes ten bytes. I'll round-trip a `StructRoleSimpleInfo` that has all six int fields set. For the `HelpOuts` list I'll feed the reader a packed block, including an empty one, and compare the result with the unpacked form the writer emits. An empty block should still give a non-null list where it was null before.